The connection status panel listens to the install connection as well as the main one, and cancelling disconnects both. The install connection's status updates and lifecycle should not be driven by this panel. It should track and cancel only the main connection it was given.

Right now `InitPanel` stores `installConnection` in `mInstallConnection` and subscribes `OnConnectionStatus` to its `SetConnectionStatus` event, alongside the main connection. The cancel path, while `mConnecting` is true, calls `Disconnect()` on both. So messages raised by the install connection land in the same label, and a cancel also tears that connection down. The panel should reflect and control only `mConnection`. I'll drop the field, the extra subscription and the extra `Disconnect` call. I'll keep the `installConnection` parameter on `InitPanel` so callers still compile, even though it becomes unused. Whoever owns the install connection probably has to handle its status and cancellation now, and that still needs a look at the callers.

A test should check two things. An event from the install connection no longer changes the panel's message. Cancelling while connecting calls `Disconnect` only on the main connection.